The local variable names in the crypto helpers are misleading. In the RSA public-key export, the fixed byte prefix is called `rsakey`, but it is not a key. Rename these variables so readers can follow the encoding code. The encoded output must not change.

This extension method builds a DER structure. It wraps the modulus (with a leading zero byte) and the exponent as INTEGERs inside a SEQUENCE. It puts that SEQUENCE in a BIT STRING with a 0x00 unused-bits byte. It then places a fixed byte array in front of all of it inside an outer SEQUENCE. That fixed array is the algorithm identifier: an inner SEQUENCE holding an OID and a NULL. Calling it `rsakey` makes it sound like key material, which is confusing next to `modulus` and `exponent`. I'll rename it `rsaAlgorithmIdentifier`, the name of the structure it encodes. I'll give the same treatment to the other vague names in the crypto helpers: `webstream`, `rgNonce`, `asciiOrder` and `sb`.

I could also move the array into a named static field. I'll keep it a local rename so nothing changes beyond naming and the change stays easy to review. Because the variable is local, no callers are affected. A test should check that the exported bytes stay the same for a fixed key. The `ExportX509` output is probably built by this method, so its base64 is a good place to compare.